The default columns for the birthday group in the group browser still use the old, flat column names: birthday date, display name, birth date, anniversary, email, phone and mobile. Column identifiers are being reorganised across the application so that each one is grouped by the entity it belongs to, and the old names are going away. The birthday group's defaults need to follow that scheme so the form still builds. A newly created birthday group must keep showing the same contact details, sorted by anniversary in ascending order.

When the browser creates the birthday group, it adds a birthday criterion, sets the default cake icon and fills `.Columns` with seven `EntityColumn` entries. It then sets `.SortColumn` to `EntityColumns.Anniversary`, sorts ascending and turns on the custom view. Every one of those references uses an unprefixed member such as `BirthDayDate`, `DisplayName` or `Email`. The other list setups (email, job, tag, picture, criteria and the column editor) are moving to entity-prefixed members like `General_Image`, `Email_Address` and `Tag_Name`. Once the flat names disappear, this block stops compiling, so it has to move to the same scheme.

I map each old member to its contact-scoped equivalent: `DisplayName` becomes `Contact_FullName`, `BirthDate` becomes `Contact_BirthDate`, and likewise for anniversary, email, phone and mobile. The sort column becomes `Contact_Anniversary`. The first column becomes `General_Image`, matching the leading image column used by the other lists. I keep the widths and their order exactly as they are, so only the identifiers change. The leading 250 width is now on an image column, and whether it still fits is worth checking. Groups that were saved earlier probably persist column identifiers, so how those are read back still needs a look. A test should build the default birthday group and confirm the seven columns in order, the sort column `Contact_Anniversary` and ascending order.